Re-syncing a document's status from its approval workflow does nothing today. If an announcement or slip has been approved or rejected and its status is later changed by hand, the sync call returns without restoring it. The document should end up with the status its most recent approval workflow implies. Inspection status changes made by the workflow should also use the workflow-aware inspection path rather than a plain status update. The tests should also confirm that a template can name a user group as approvers, so that every member of the group can approve and outsiders cannot.

`WorkFlowLogic.UpdateSlipApproveStaus(docType, documentId)` exists, but its body is empty. Any caller that expects it to bring a document back in line with its approval workflow gets nothing. In the announcement tests, if I approve, then force the status back to Opened and call it, the status stays Opened. The same happens on the reject path. The document status and the workflow outcome can drift apart with no way to reconcile them.

The workflow engine already knows the outcome, so I want the sync to read it rather than infer it from the document. I look up the `WFInstanceDetail` rows for this `DocumentID` and `DocTypeCode` and take the last one ordered by `Id`. I then ask `WorkflowInstanceMgr.GetInstanceStatus` for that instance's status. A document can go through approval more than once, and only the latest instance should count. Ordering by `Id` assumes ids grow with creation order, which is probably true for these rows. If there is no instance at all, I return and leave the document alone rather than guessing a status.

For the mapping I reuse the existing per-type switches in `DocumentTypeLogic`. Success goes to `UpdateStausAfterAccept`, Failed goes to `UpdateStausAfterReject`, and everything else goes to `UpdateStausAfterCommit`. Those methods already hold the document-type-to-status table that the live workflow callbacks use. Rewriting that table in the sync would let the two drift. Treating any non-final status as committed fits an instance that is still in progress. I should still check which other statuses the engine can report, such as a cancelled or terminated instance, since those would also land on the commit branch.

In the accept, reject and commit switches, the `PU_Inspection` case calls `InspectionLogic.UpdateInspectionStatus`. I want it to call `InspectionLogic.SubmitInspectionByWorkflow` with the same target statuses: ReceiptRejected, ApprovedByFinance and ReceiptAccepted. Workflow-driven changes then go through the inspection entry point meant for workflow use. I still need to check what that method does beyond setting the status, to make sure it behaves properly when called from an approve or reject callback. The inspection test currently resubmits after rejection by calling `SubmitInspectionByWorkflow` with Submit. That step mixes a second scenario into a test about the reject callback, so I drop it and rename the test to say only that rejection returns the inspection to ReceiptAccepted.

The stock-count test currently checks a fixed user id and a search method as approvers. I extend it to cover a user group. I create a group under a new company entity and add the requester and the approver to it. I save a template whose step names the group through the `SpecificGourpId` attribute; the spelling is odd but it is the name the template content uses. Then I create an instance. The test should confirm that both group members have the privilege and user 1 does not. I rename the test to mention groups.

For the tests themselves, the announcement approve test should reset the status to Opened, call the sync, and check that it is Accepted again. The reject test should do the same and check that it is Rejected again, before confirming that a late approve still throws. Together these pin the Success and Failed branches and the latest-instance lookup. I also make sure the new `UserGroupLogic` and `UserGroupSummaryDTO` namespaces are imported.